Editing a sample's ligand concentration in the thermal melting properties page can crash. The edit handler looks up the value captured when the mouse entered the combo box. If no value was captured, for example because the box was reached by keyboard or the pointer never entered it, the lookup throws. The edit should still be committed and normalized in that case, the same as any other edit. No undo step should be recorded when there is no known previous value to return to, because a bogus undo entry would be worse than none.

The handler reads the sender's name from `_oldValues` with the indexer in four places. It uses it to check whether the text actually changed, to restore the box when the text is empty or the parsed concentration is zero, and to pass the old value into `InsertInUnDoRedoForChangeValueInCollection`. The existing comment already admits the indexer throws when the name is missing. The value is only stored on mouse enter, so any path into editing that skips that event, most likely keyboard focus, probably breaks the handler before anything is committed.

I'll fetch the old value once with `TryGetValue` into a local and use that everywhere. When nothing was captured, the local is null. Since `Text` is a string, the change check becomes "text differs from null", which is true, so the edit proceeds. The restore branch already falls back to the first entry of `ConcentrationLigandCollection` when the old value is empty, and `string.IsNullOrEmpty` treats null the same way, so that path keeps working unchanged. I could instead seed `_oldValues` on focus or on selection of the sample. That would still leave gaps for any other way into the control, and I'd rather the handler not depend on an event ordering it can't guarantee.

For undo I wrap the insert in a null check. With no captured value there is nothing truthful to restore, and recording null as the old value would probably make undo write a null concentration back into the collection. An empty string, though, is a captured value, so it still gets an undo entry. The recalculation through `CmdGetTotalTime` runs whether or not undo is recorded. I'll also rewrite the comment so it describes the optional lookup rather than warning about the exception.

A test should check three cases. First, an edit with no captured value commits the normalized text, does not throw, and adds no undo entry. Second, an edit with a captured, different value records an undo entry whose old value is the captured one. Third, typing the same text as the captured value commits nothing. Clearing the box with no captured value should fall back to the first ligand concentration.